The NOEL (Christmas) player is meant to be available only during the Christmas period, but the player prefabs currently mark every player type as valid all year. As a result NOEL can appear out of season. It should be limited to its season, and every other player type should stay available at all times.

In the prefab builder inside Prefabs, each player's playerPower, title and icon are derived from its PLAYER_TYPE. Nothing there restricts when a player may appear, so nothing ties NOEL to the Christmas period. The fix is to set p.scope alongside those fields: PLAYER_SCOPE.PERIOD_CHRISTMAS for NOEL and PLAYER_SCOPE.ALL for everything else. I'm keying on the type directly rather than on playerPower, because the power mapping is an offset arithmetic (type - 1) bounded by STICKMAN and COUNT, and the scope is a per-type rule.

I'm relying on PlayerInterface to honour the scope and swap an out-of-season NOEL for STICKMAN. I still need to confirm that it does this and that the scope field exists on the player component. A test should check that a NOEL prefab carries the Christmas scope and that STICKMAN and a powered type carry ALL.